The settings tests check only well-formed configuration files. Two broken-config behaviours are not covered. An out-of-range Rate should warn and start with the 2-second default. A malformed IP should show the config-error message and end the program. Both messages and outcomes should be pinned so they cannot silently regress.

The test helper Program already starts the app from given config lines, returns the pending message box text through Answer(), and exposes the main form through Window(). That is enough to cover the two bad-input paths. For a Rate of 999 I expect the message "错误的延迟数值，将以默认值启动（2秒）。" and lblRate showing "2秒". I point Port at Program.ClosedPort() so the app probably makes no live connection. For an IP of "abc" I expect "配置文件出错，程序将会退出。", and Ended() should report that the program stopped. I put both cases in one test because they share setup and intent.

The error-exit case stresses teardown. Dispose currently closes each open form through OnUI. I am changing it to call form.Invoke with a MethodInvoker for form.Close directly. Failures stay swallowed, so a form that is already gone does not break cleanup. Whether OnUI misbehaves after the app has ended still needs a look.